Several test classes set up a dummy race, look up a car's health, count objects and kill cars through helpers that live in one particular test group, so unrelated test classes depend on it. These helpers should be available from the shared test harness that every test already uses, and all the weapon, scoring, mode-rules, game-over and elimination tests should call them there. The weapons test also never checks the HUD ammo counter. It should show the remaining ammo of a power weapon and show nothing once weapon 0, which never runs out, comes back.

Right now the weapons tests start every scenario with GroupB.race(mode, bots), optionally with a game length and a campaign flag. They fetch a car's PlayerHealth with GroupB.health(name) and count live components with GroupB.count<T>(). Other suites use GroupB.kill as well. The same calls run through ModeRulesTests, ScoringTests, GameOverTests and EliminationTests. Meanwhile Harness already supplies the general tools: car, find, all, run. So the setup helpers sit in a place that reads like one test group's private code, but half the suite leans on it. Any reorganising of that group would break classes that have nothing to do with it.

The cause is just where the helpers ended up. They were probably written for one group and then copied into use everywhere. The fix is to give them a home next to the other shared tools. I plan to move them into Harness rather than keep GroupB as a second shared helper class. Two places for test utilities would leave the next person guessing where a new helper belongs.

When I move them, I am renaming race to dummyRace. Every race it builds fills the bot slots with "DUMMY AI" cars, and inside a general harness a bare "race" is too vague next to the real game's race manager. health, count and kill keep their names, since they already say what they do. The signature has to stay exactly as the callers use it. That means mode and bot count, then optional length and campaign, returning the PUNRaceManager, so calls like GetComponent<ScoreManager>() on the result keep working. Whatever GroupB has left afterwards still needs a look. If nothing else uses it, it can go; if its own tests use these helpers, they switch over too.

Every call site in the five suites moves to the harness, and this has to be mechanical. The arguments stay the same, including the inline-data mode numbers, bot counts, lengths and campaign flags. That way each test still builds exactly the same scene, and any failure points to the move rather than to changed behaviour.

While I am in the weapons tests, I want the power-weapon test to cover the HUD as well. After one alt-fire shot, the player has 9 ammo, and the GunUI's Text should read "9". Once the power weapon is spent, with 20 rockets fired, hasPowerWeapon false and the second launcher inactive, weapon 0 is back. The text should then be the empty string, not "0" and not a leftover count, because weapon 0 never runs out. I will take the Text component from the GunUI object once and read it at both points, which needs the UnityEngine.UI import.

The edge I most want to pin down is that switch from a counted weapon back to the endless one. A stale "1" or a "0" there would mislead the player. The checks go right next to the existing ammo and launcher assertions, so a failure points straight at the UI and not at the firing logic. The rest of each test should pass unchanged after the move, and that is the evidence the helpers behave the same from their new home.